The generic SaveConfig helpers in the BRARENEX.Common namespace take a parameter named serverStopModeContent, even though they serialize any configuration object to XML. The name looks like a leftover from one specific use and misleads anyone reading the code or its doc comments. Please give both overloads a neutral parameter name that matches their general purpose, without changing how they behave.

Both SaveConfig<T> overloads take a T value, get its runtime type, build an XmlSerializer for that type, and write the value to a gb2312-encoded StreamWriter. The first writes to the app base directory under "xml\" plus name plus ".xml". The second writes under the caller's savePath, first checking whether that xml folder exists. Neither cares what the object is, yet the parameter is called serverStopModeContent and the XML doc comment repeats that name. That reads as if the helper were tied to one server-stop feature. I'll rename it to config in both signatures, in both param doc tags, and at each use inside the bodies: the GetType call and the Serialize call.

The behaviour stays exactly the same. Paths, encoding and serialization are untouched. One catch is that C# named arguments bind to the parameter name. If any caller writes serverStopModeContent: in a call, it will stop compiling. So I still need to search the project for that usage and update it. Positional callers are unaffected. Since nothing runs differently, a test only needs to confirm the project still builds and that a sample object still round-trips through the XML file.